The project still references the old euControl library for its grid picker and record-list types. Those types now live in separate libraries, alvaVel and xmlControl, so every form that opens the complaint picker or fills a grid must use them. Otherwise the code no longer builds against the new libraries.

In this file, the complaint picker loads objSUBJECT_JALOB.GetList for the current subject. It puts each record's ID, NUM_IN and formatted DATE_IN into a euControl.recArray and shows it in a euControl.frmSprGrid with the current id preselected. The file also carries a using euControl directive. Since euControl has been split, recArray belongs to xmlControl and frmSprGrid belongs to alvaVel. The fix is to drop the old using and write both type names fully qualified with their new namespaces. That matches how the sibling controls are being rewritten. I prefer qualified names over new using lines because both libraries are now in play, and it makes clear which type comes from which.

Nothing else in the picker logic should change: the column headers "Номер" and "Дата", the "dd1" and "dtDateTime1" field keys, and the DialogResult.OK check stay as they are. Other forms that use recRecord, euActionType and ucTextGrid need the same remapping, and any remaining euControl reference still needs a look. A test, or at least a manual check, should confirm the picker opens with the right rows and the preselected id.